When a party member uses an item in battle, such as a herb, nothing is drawn on its target. The value just lands after a short fixed wait. Skills already play their effect on each target and resolve only once it is over. Items should do the same: show an effect on every target, and apply the heal only after that effect has finished. This keeps item use readable and in line with skills.

In btl_main_act_start, the item branch sets the user's motion and the animation, then sets battle_efe_idx to -1 and starts btlaniTime at 10 / spa. btl_efe_draw then resolves the item with its value in btl_damage_point. No effect is requested on the targets, so nothing is drawn on them. The summary comment for the method says an item simply resolves in btl_efe_draw. The comment needs updating to say the item first shows its effect on its targets and resolves only once that is over.

My fix is to loop over btl_tag_set_tbl up to tag_set_idx_max and skip -1 entries. For each target I place the effect with efe_pos_set and request it with effect_request, owned by the target (t + 1), staggered by 10 + i * 6, and sized by btl_efe_size_get. For the effect number, item_effect_no_tbl[item_no][4] holds a skill number. drain_heal_efe_get already maps a skill to its heal effect, so I reuse that rather than adding a new table. The last request is stored in battle_efe_idx, and btl_efe_draw probably waits on that slot; that still needs a check. I guard the whole thing with !btl_auto_flg and sys_save[22] == 1, so auto battle and the effects-off setting keep the old timing. A test should use a herb on a wounded member and find the effect object in battle_efe_idx's slot, owned by the target. HP must stay unchanged until that object is gone, then reach the maximum, and no stray markers should be left behind.